In WaveBarsEffect, the parameter list lives in a private field called just `A`. The name says nothing, and the same cryptic name is used across the other magic effects. Give it a descriptive name so the effect code reads clearly and matches its sibling effects. Behaviour must not change.

WaveBarsEffect exposes its slider, switch and color definitions through the `Parameters` override, which returns a private readonly field named `A`. That field holds the array built from SwitchParam, Col and SliderParam. Nothing is broken. The single-letter name is just opaque, and a reader has to jump to the bottom of the class to learn what `A` is. ColorCycle, Starfield, Stripes, RainbowScroll, GradientSweep, RadialPulse and Plasma all use the same `A` pattern, so I'm renaming the field to `parameters` in each of them, this one included.

I'm keeping the field rather than inlining the array into the property. The override is an expression-bodied `=>` getter, so an inline array would be allocated on every access. The field keeps one instance per effect. The rename is local and private, and the only reference is the `Parameters` getter, so nothing else should need to change. No new test is needed. Existing behaviour checks on parameter keys and defaults, if there are any, should pass unchanged.